When the Wi-Fi link reconnects, the old background reader thread keeps running. It reads from whatever client and stream are current, so two threads can end up competing for the new connection's incoming data. Each reader thread should serve only its own connection and end once that connection is replaced.

The Wi-Fi reader loop checks `this.isWifiMode`, `wifiClient` and `wifiClient.Connected`, then reads from `wifiStream`. All of these are fields, re-read on every pass. When a reconnect stores a new client and stream in those fields, it also probably starts a fresh reader thread. The old thread's condition still holds because the new client is connected. So both threads poll `DataAvailable` on the same new stream and split its bytes between them, each reading into its own buffer. Packets can arrive fragmented or out of order.

I'll capture `wifiClient` and `wifiStream` into locals when the thread starts and read only from those. The loop exits once `client != wifiClient`, because at that point the new connection has its own reader. Using only locals, without the identity check, would not be enough: the old client may stay connected briefly or never be closed. A null client at start still ends the loop at once. A test should reconnect and check that exactly one reader consumes data from the new stream and that the old thread exits.